Code that sets formatting on a control's MathFormat keeps casting it to IMathFormat before it writes IsItalic, IsBold, IsUnderline or FontColor. The same pattern shows up elsewhere, for example casting `_data` to IInputControlDataWithValues just to assign Values. These casts are noise. A wrong cast would only fail at runtime, and they hide what the code means. The typed property should be settable directly, so formatting logic reads as plain property assignments and the compiler checks it.

Right now, the NodeInfo setter and the label-formatting method cast MathFormat to IMathFormat every time before they assign a formatting property. The NodeInfo setter does this to force IsItalic to true. The label-formatting method does it on the no-label path (idLabel null or IdLabels.None), to copy bold, italic and underline from the ExtendedFont limitFormat, and, when no override color is set, to copy FontColor from the label's SolidColorBrush foreground. The cast is probably there because the members are only reachable through the interface, perhaps because they are implemented explicitly or because the declared type of MathFormat does not expose setters. Since this pattern appears in several files, I will make MathFormat expose these setters directly. Adding a local variable holding the cast in each method would only move the noise around. Whatever type backs MathFormat needs to be checked so that public setters exist and behave exactly like the interface members. The same applies to `_data.Values` on the input-control side.

Behaviour should stay the same. The early returns stay where they are: when there is no label, and when formatDictionary is null or has no entry. The override-color guard stays, and so does the SolidColorBrush cast on Foreground, which still throws for other brush types. A test should check three things: MathFormat is italic after NodeInfo is set, label bold/italic/underline carry over, and FontColor is left alone when GetOverrideLabelColor is true.